The cloud-storage authentication provider can dispatch events but cannot receive them. So it cannot listen to the cloud storage or other dispatchers and react, for example to data arriving from the cloud. It should be able to subscribe as a listener like other components do.

Today CloudStorageProvider derives from EventDispatcher and implements IBroadcastingAuthenticationProvider. It can broadcast but cannot be passed to AddListener, because it is not an IEventReceiver. The file already aliases ValleRia.CloudStorage.Events as CloudEvents, so the provider probably needs to react to cloud storage events, which means it has to be a receiver. Other components follow the same pattern, such as ScheduledDetector and HardTimeoutDetector, which are dispatchers and receivers at once with a single notify method. I'll do the same: add IEventReceiver to the class declaration and write a notify that filters on event type and ignores everything else. The ValleRia.Json import appears to be unused, so I'll drop it.

I still need to check where the provider registers itself as a listener. I also need to check that it removes itself again, so that it does not outlive its subscriptions. A test should show that a relevant cloud storage event reaches notify and has the intended effect, and that unrelated events are ignored.